The cost manager reads and writes its costs in sections of its own: one [COST DATA] block holding every cost group, and a [SCALE TABLES] block, each closed by an end marker. The rest of the database code works with per-kind section headings, so cost data saved here does not sit under the headings the other database code expects, and costs in such files are not picked up. Pipe, component, additional loss and energy costs should each be read from and written to their own standard section, and scale tables likewise. Junction cost groups should also record their junction type.

Today CCostManager keeps four private constants for the section markers. PrintAllCosts writes every group, whatever its RefersToType, between [COST DATA] and [END COST DATA]. PrintAllScaleTables does the same between [SCALE TABLES] and [END SCALE TABLES]. ReadCostGroups and ReadAllScaleTables toggle an InSection flag on exactly those start and end lines. ReadCostGroups then keeps only the COSTGROUP lines whose first field matches the requested type. None of these headings match what CDatabaseObject.GetDBSectionHeader returns for the pipe material cost, component cost, additional loss cost, energy cost and scale table fields. So a file laid out with the shared headings has its costs ignored, and a file written here does not have the layout the rest of the database code expects.

I'll drop the private markers and take the headings from CDatabaseObject. A small helper, GetCostSectionHeader, maps each refertypeEnum value to the matching dbFieldTypes header. Anything else maps to the scale tables header, so I can call the helper with 0 for scale tables. I could instead keep hard-coded strings that happen to equal today's headers, but that puts the section names in two places that can drift apart. Asking the database object keeps one source.

The shared sections have no end markers, so reading changes to "a section runs to the next heading". Any trimmed line starting with "[" resets InSection to whether that line equals the wanted header, compared in upper case. This also means a following section such as [GENERAL] ends the cost section. It holds as long as no COSTGROUP, COSTITEM, SCALETABLE or data line begins with "[". That looks right, since those lines start with their keys. I keep the per-line type check in ReadCostGroups even though each section now holds one type. It is cheap and guards against a stray group line. While I'm here I'll write Strings.Split explicitly. Split is otherwise ambiguous with anything else named Split in scope, which is probably why the bare call is fragile.

On writing, PrintAllCosts loops over pipe, junction, additional loss and energy types in that order. It emits a blank line and the header only when mvarCostGroup has at least one group of that type, then the groups of that type with their items in the existing format. No end line follows. PrintAllScaleTables writes a blank line and the scale table header, always, even when there are no tables. Files holding the old [COST DATA] and [SCALE TABLES] markers will no longer be read. I should check whether any shipped databases still use them.

Separately, the junction cost adder passed no junction type to GetOrAddGroup, so those groups carried the default. The reference reads "Pump, name (configuration)". I'll take its first comma field with GetFieldFromReference and resolve it through COMPDATA.GetJctTypeFromName, so JctType is written and read back correctly. GetFieldFromReference returns "" past the last field, and I need to confirm GetJctTypeFromName tolerates an empty or unknown name.

Tests should pin down several things. A database holding all four cost kinds plus scale tables should round-trip through the print and read routines, with items landing in the right groups and a type with no groups leaving no heading behind. A cost section followed by another heading should stop being read at that heading. Header matching should ignore case. Junction groups created from a "Pump, …" reference should carry the pump junction type.